In the customization scene, a colour picked and applied through the colour picker is not written to the vehicle's save file. It shows on the vehicle now, but the vehicle forgets it later. Applied colours should be kept with the vehicle's saved record so they persist.

Today CheckApplyNewColour in MyColourPicker handles the charge-first path. It asks before a charged colour, then pays or refuses when cash is short. On success it sets playerHasAppliedANewColour, calls SaveNewQuickColour and hides the picker. SaveNewQuickColour probably only records the colour as a quick pick, not on the vehicle. Nothing stores the colour in the vehicle's file, so it is lost. I want a single saving routine on CustomizationSceneManager that I can reuse for this and for the steering-wheel material change. It would live there because the manager owns currOnDisplayVehicle and currOnDisplayVehicleFile. It asks the vehicle's MyVehicleActiveAttachments to write all current applied colours into the record, then hands that record to SaveLoadSystem.SaveVehicleFile. Writing the file from the picker itself would duplicate that knowledge.

The call belongs only on the success path, after the charge check, so a refused or cancelled colour is never saved. It goes before the picker deactivates itself. I'll update the method's comment to say this. A test should apply a colour, reload the vehicle file and find the colour there. It should also check that a refused charge leaves the file unchanged.